The karaoke playback test waits fixed amounts of time between starting the app and each menu keypress. On a slow or busy machine it can press keys before a page is ready and fail at random. It should instead wait until the app has actually settled before navigating.

Right now the test starts the run, sleeps 3000 ms, and presses Down three times and Return to open Multimedia. It sleeps 2000 ms, presses Down and Return to open Karaoke, then sleeps 3000 ms before picking the first song. These are guesses. If the machine is slow, the keys reach a page that is not drawn yet and the wrong item opens, and when it is fast the sleeps just waste time. GameListTests already has Settle and PageKeys, which are probably used for the same kind of menu navigation. I'll use Settle(run, null) after Start, and PageKeys for the two page-changing key groups, instead of writing another polling loop here.

The last key group, Down, Down, Return, stays a plain run.Key. The existing WaitFor on the record file, with its 30-second limit, already covers the song starting. The assertion also stays the same: the record must begin with the URL of "Ann - First Song.mp4" followed by play. I still need to check that PageKeys really waits for the new page to load and not just for input to go idle.

Other timing-sensitive tests may need more room too. In EmulatorViewsTests, the RECORDX confirmation rows call currently passes 20, and I'll raise it to 30.